The condensing-unit device extension no longer compiles against the current communication and common libraries. Several members it relies on have been renamed or removed: a baud-rate enum value, the named parameters of the device connect call, some helper extension methods, the parameter-access enum, and the device interface used for datalog download. The extension must build again and keep its behaviour: connecting with or without progress reporting, device-type detection, write filtering, the parameter-access check and datalog download. It also needs access to the plugin's resource strings, including the new device-error messages.

Right now the extension is written against an older library surface. It builds the COM transport with `BaudRateType._9600`. It calls `Device.Connect` with the named arguments `progress:` and `checkCallback:`. It uses the `NotEquals` and `CastTo<T>` extension helpers, compares the parameter-access reading against `LeProtParamAccess.LeProtParamAccess_FullReadWrite`, and calls `DownloadDataLog` through `ILeProtDevice`. Each of these has moved in the library updates, so the file fails to compile. The fix is to follow the library's current names without changing what the code does.

Most edits map one to one. `Baud9600` replaces `_9600`. The connect parameters become `progressCallback` and `deviceInformationCheckCallback`, and both branches of `ConnectDevice` need the change, including the one that passes null. Because the arguments are named, a missed rename would fail to compile rather than bind to the wrong parameter, which is reassuring. `deviceType.NotEquals("5002")` becomes `!deviceType.Equals("5002")`. `CastTo<RegisterNumeric>()` becomes `as RegisterNumeric` in `WriteValues` and `register is RegisterNumeric` in the numeric-register check. I use the plain language operators because they need no helper library at all. I am assuming `CastTo` returned null for a non-matching type; the existing null checks suggest so, but I should confirm. If it threw instead, the `is` form quietly changes the non-numeric path from an exception to a pass-through, which is what the nearby comment says should happen anyway.

For the datalog download, I cast to the concrete `LeProtDevice` rather than the interface. That is probably because `DownloadDataLog` with this signature now lives only on the class. The cast will throw if `Device` is ever some other implementation. That is stricter than the old interface cast, which threw only for a type that did not implement the interface, so any other implementation of `ILeProtDevice` now fails too.

The parameter-access check is the one edit that needs care. `LeProtParamAccess` is gone, and the closest replacement seems to be `Ixnemex.Comm.LeProt.Features.BluetoothParamAccess.ReadWrite`. The comparison casts the enum to double and compares it with the register content. So the numeric value of `ReadWrite` must equal the old `FullReadWrite` value, or `allowConnection` changes meaning. I need to check the enum definitions rather than trust the names. I write the full namespace inline to avoid adding another using that might collide.

On imports, the file needs `Ixnemex.Best.Zalmefen.LHV5E7E.Properties` so it can reach the resource strings. These probably include the newly generated `ErrorDeviceInvalid` and `ErrorDeviceNoAnswer`, which are likely used in code not shown here. The `Ixnemex.Common.Extensions` import now clashes with System.Linq over `ToDictionary`. Moving that using inside `namespace Accessors` makes the compiler find the Ixnemex version first, because inner usings are searched first. I considered fully qualifying each call instead. But the nesting fixes every call site at once, and I add a short comment so nobody later moves the using back to the top. I should check that the calls which relied on the Ixnemex `ToDictionary` still pick it up and still get an `IDictionary`.

Tests should cover these points:
- `ConnectDevice` with and without a progress action, with the device-information callback still invoked.
- Device type "5002" skipping the inner branch, and "4056", "4057" and "4058" still taking it.
- `WriteValues` dropping "Databse.NoValidate" when `Database.LaunchValidation` reads 1.
- Non-numeric registers passing through unchanged.
- The parameter-access reading of full read-write still yielding `allowConnection` true.
- Datalog download appending a sub-stream only when data arrives.